A record type in the production common records overrides equality but returns the base hash code. Two records that compare equal can therefore hash differently, so dictionaries, hash sets and LINQ distinct/grouping treat them as different. Hashing should agree with equality.

Right now GetHashCode just returns base.GetHashCode(). For a class that means a per-instance hash. Equals is overridden somewhere above this point, probably comparing the record's fields. So two equal instances usually end up with different hashes. That breaks the Equals/GetHashCode contract and makes hash-based lookups miss. The fix is to build the hash from the same fields Equals compares: Factory, Project, DrawingName, Revision, NumberOf, Text, RevisionDate and Signature. I still need to confirm that list matches Equals exactly. If Equals uses string comparison options such as ignoring case, the hash has to follow them.

I'll use the classic 17/31 multiply-and-add inside unchecked. Null fields contribute 0, and RevisionDate is added directly as a value. I'm not using HashCode.Combine because I'm not sure the target framework has it. A test should check that two separately built records with equal field values, including nulls, have equal hashes and collapse to one entry in a HashSet.